The resolution-loading code in the V-Ray for Revit addin model uses local variable names that say the opposite of, or something other than, what they hold. The aspect-ratio lock flag is parsed into a variable called "unlocked". The stored resolution preset is read into a variable named after width. The parsed height is misspelled. Anyone reading or changing this legacy migration path can easily misread it. Please rename these locals so each name matches its meaning. Runtime behaviour, stored document properties and migration results should stay exactly as they are.

In the constructor, the "customResolutionIsAspectRatioLocked" document property is run through bool.TryParse into a local called isUnlocked. That value is then assigned straight to isCustomRatioLocked, so the name says the reverse of what the value means. Further down, in the legacy migration under the "Preset" case, TryGetProperty("_VRayResolutionPreset") yields widthProp and widthMProp. But that property holds the whole preset string. It is cut after its first six characters and split on 'X' into a width and a height. Those parse into tmpWidth and tmpHeigth, and the second name is misspelled. None of these names changes behaviour; they only make the code harder to follow.

My plan is to rename the locals and nothing else. isUnlocked becomes isLocked. widthProp and widthMProp become presetProp and presetMProp. tmpWidth and tmpHeigth become presetWidth and presetHeight. I am not changing the property keys, the display strings, the defaults, the Substring(6) and Split('X') parsing, the NearEqual ratio checks, the assignment through the Height setter, or the RemoveProperty call. The comments above the parsing already warn that a short value, or one with no 'X', makes Substring or the index access throw. Hardening that is a separate job, so I am leaving it out of a rename.

Every use of these names is inside the method, so there is nothing outside it to update. With the pattern variable, I have to rename both the out variable and the pattern-matched MProp. The later RemoveProperty call must also refer to presetMProp. Otherwise the build fails, or it picks up a stale name. The ratio calculation stays height divided by width, with only the names swapped. A 1920X1080 preset still gives 0.5625 and still selects Widescreen.

A test does not need new behaviour, but it should pin the existing behaviour down. A "true" or "false" lock property should still come out as the same isCustomRatioLocked value. A preset string in the expected form should still set the matching RatioMode and Height, and the preset property should still be removed afterwards. A ratio that matches no preset should still leave the mode unchanged.